When a layer has an attribute whose type can't be resolved, saving it as a shapefile drops that column, but the values in each row don't move with it. The rest of the data lands under the wrong fields. Any later unsupported column, such as a byte array, makes it worse. Untyped columns should be left out, and every other value should stay under its own field.

In the shapefile writer, `infos` holds only the attributes with a non-null Type. The header loop runs over that filtered array, and `col` counts positions in it. So when `UnsupportedTypes.Contains(type)` records a column in `unsupportedIndex`, the number is a position among the typed attributes. Each entity's `Attributes` array, though, still has one value per metadata attribute, untyped ones included. With an untyped first column, the writer drops the wrong values and the rest shift left.

Filtering each row the same way would need the writer to know which raw positions were untyped. Recording them in `unsupportedIndex` already does that. So I loop over `Metadata.AttributeInfos` in full, and for a null Type I add `col` to `unsupportedIndex` without adding a field. `col` probably needs to advance once per metadata attribute for this to line up, and I should check that. I keep `infos` only for the `infos.Length != 0` check, so a layer with no typed attributes still skips the header block. The comment above that check needs updating too.

The test should put an untyped column first and a `byte[]` column later, so both kinds of skip mix. It then checks that the file reads back with only NOMBRE and PROF, holding "P1" and 12.5.